The stage test that waits for the boss looks the boss up with its own scan over every object the test engine reports. That is a roundabout way to find one component. The test should find the spawned BossBehaviour directly and keep checking that the boss ends up dead.

Today the test builds a Func<BossBehaviour> that walks Engine.Objects(), calls GetComponent<BossBehaviour>() on each object and takes the first non-null result. It runs that in a polling loop of up to 100 steps of "wait 0.05", then runs it once more to get the boss. It does all this only to answer one question: is there a BossBehaviour yet? Unity already answers that with Object.FindObjectOfType<BossBehaviour>(), so I use it in both the loop condition and the final assignment and drop the lambda. It is shorter and does not depend on whatever Engine.Objects() returns.

One difference needs a look. FindObjectOfType skips inactive objects, and the old scan probably did not filter them. If the boss spawns inactive and is switched on later, the loop keeps polling until it is active, which should be fine within the limit. The banner wait, the bossDead poll and the final assertion that boss.state is eCharState.Dead stay as they are. That assertion is what the test must keep pinning down.